In the raster calibration window, pressing Down or Left while the view is already at the bottom or left edge of the image scrolls the inquiry point past it into negative coordinates. The arrow keys should stop at zero, the same way a click on the preview does.

Today the key handler in the raster view shifts YInq or XInq by a fixed step, which is 100 or 110 reference pixels scaled by DatiApplicazione.SchermoAltezza or SchermoLarghezza. It does no bounds check. Up and Right only add. Down and Left subtract, so repeated presses near the origin push XInq and YInq below zero, and DisegnaRaster is then asked to draw from outside the image. The simplest fix is to clamp each subtraction with Math.Max(0, …). That matches how a click on the preview already treats the lower bound, and it avoids adding a separate validation step before DisegnaRaster. I leave Up and Right alone because this task is only about the zero side. I extend the comment so the reason for the clamp is clear.

For a test, I load a bitmap and show the Raster form. Then I invoke Raster_KeyDown with Down, Left and Left, and assert that XInq and YInq are both 0. The handler appears to act only on every other key press, because SaltaCaso gets set. The test sequence probably has to account for that skip, so only Down and the second Left actually move the view.